Underlined text in the Direct2D GUI doesn't show an underline when it goes through our custom DirectWrite text renderer. Glyph runs are outlined and filled, but the underline DirectWrite reports is dropped. Underlined text, like a TextControl with Underline set, should draw its underline in the same fill colour and with the same optional outline as the glyphs.

The custom text renderer currently overrides only glyph-run drawing. For each run it builds a path geometry, strokes it with OutlineBrush at OutlineWeight when Outline is set, and then fills it with ColorBrush. DirectWrite calls DrawUnderline separately for underlined ranges. We don't override it, so the base implementation runs and nothing is drawn. That is why the underline is missing.

I'll override DrawUnderline and handle it the way glyph runs are handled. I build a rectangle geometry from the baseline origin: the top is the baseline Y plus underline.Offset, and it spans underline.Width across and underline.Thickness down. Then I apply the same outline-then-fill sequence so the underline matches the glyphs. A rectangle geometry is enough here; a path sink isn't needed. I dispose the geometry right after drawing, and I leave the brushes alone because the caller owns them. The class summary should now mention underlines. Strikethrough probably needs the same treatment, but I'm leaving it for now. The new GUI test checks that a TextLayout with FontScale 2 and Underline set produces a single underline range over the text. It would be worth also checking that the underline rectangle is filled.